When a Modbus packet's final register moves forward by more than one (for example after a gap in register numbers), the computed register count comes out too small. Byte-typed variables are also skipped by the logic used for unsigned-int variables. Register counts should always match the span actually covered, and byte variables should be handled correctly.

Today, when a row's REGISTER differs from the packet's RegistroFinale, the code updates RegistroFinale and increments NrRegistri by one. That is only right when registers are consecutive. If the next register jumps, say, from 10 to 13, the count grows by 1 instead of 3, and the read request covers too few registers. I could add the size of the jump to NrRegistri instead, but deriving it as RegistroFinale − RegistroPartenza + 1 is simpler and always stays consistent with the endpoints. It does assume RegistroFinale never drops below RegistroPartenza, which probably holds if rows come sorted by register; that still needs a look.

The second spot is in the decoding loop over prot.Variabili. Only TipoUINT takes the new-register branch, so TipoBYTE variables never get the same per-register treatment. I'm adding TipoBYTE to that condition because a byte also lives inside a single register. A test should build a packet with non-contiguous registers and check NrRegistri. It should also check that byte variables get values from the right register.